When I add a new California state tax table with the form's own Add button, Import stays greyed out on the toolbar and in the menu. That means I can't pull an exported table into the new record, and I have to retype every rate by hand. Import should be available while adding.

EnableControls_Add in frmTT06MF currently turns off change, add and delete and turns on inspect and both saves, on both the toolbar and the Options menu. It never touches tsbImport or mnuImport. Both keep whatever state they had before Add was pressed. After an Inspect they are probably disabled, so a user who adds from that point has no way to import. The fix is to enable both inside EnableControls_Add, next to the matching save controls, and to update the summary comment to list import.

I want the import to land in the new record, not the inspected one. The test should follow that flow: inspect an existing table, export it, press Add, and fill the add dialog. Then it checks that tsbImport and mnuImport are enabled, imports the file, and waits for the supplemental rate to show. After saving it confirms that rate was stored under the new key. The sibling frmTT03MF has a related add-mode toolbar fix, so that case is covered separately.